When opening a device service fails with an exception in the USB-serial, scanner, BCD and config device implementations, callers get a generic open failure code. That hides the fact that the failure happened while connecting. Callers need the connection-failure result so they can report and handle it correctly. Separately, the background printer data-event loop is a fire-and-forget method whose exceptions and completion cannot be observed. It should become awaitable.

The catch blocks in both openService paths of this USB-serial implementation assign MPosResult.MPOS_FAIL_OPEN when an exception is thrown. That code doesn't tell callers what actually went wrong: an exception here comes from the connect/open attempt to the device, and a caller that distinguishes connection problems from other open errors gets the wrong signal. I'll return MPOS_FAIL_CONNECT instead. The scanner, BCD and config implementations have the same catch blocks in their openService paths, so I change them too for consistency. The log lines stay as they are, although they still say "requestPairing", which is probably misleading.

PrinterdataEventTask is declared async void. That means its caller can't await it, any exception it throws goes to the synchronization context and may crash the process, and cancellation can't be confirmed by awaiting it. Changing the return type to Task fixes this. Call sites that start it (probably via Task.Run or a direct call) still need a look so the returned task is stored or awaited and not just dropped. A test should check that an exception during open yields MPOS_FAIL_CONNECT.